Several scenes built in code don't behave like the real game. In the shop, the sign-in dialog's texts are visible even while the dialog is hidden. On the gift screen, the draw caption stays up when the draw button is hidden. In play, the camera sits over the player's own spot, so the tilted view can lose the player. On the level select screen, a swipe followed by a tap on a level button should still open that level. On the far side, the elevator should carry a player standing on it. Each piece of UI should appear and disappear with its owner, and the player should stay in view.

The scene builder puts several labels, cameras and colliders straight under a broad parent. The shop creates all seven CartText labels under the shop panel, but CartText4 to CartText6 belong to the SignInDialog and its two buttons. The dialog is created inactive, yet those labels stay active, so they show on the shop screen at all times. DrawText has the same fault: it hangs off the gift buttons container and not off the Draw button, so it outlives the button when the button is hidden.

For the shop I build only four labels in the first pass. I then append CartText4 under the dialog, CartText5 under the DialogSignIn button and CartText6 under the DialogCancel button, using the transforms that Btn returns. The Messages array keeps its seven entries in the same index order, so CartController's indexing should still work, though I still need to check how it fills them. For the gift screen I create SortitionText after ButtonSortition and parent it to the button's transform. A test should show that CartText4 can't be found before the dialog opens, that CartText6 is present once BuyLion opens it, and that DrawText is gone whenever Draw is.

The in-game camera is the bigger problem. GameCameraMove sits on the camera, which starts at (0, 10, -8) tilted 55 degrees. It probably writes the player's x and z into the camera position, which throws away the -8 z offset the tilt depends on, so the view ends up ahead of the player. I could teach GameCameraMove about the offset, but a rig is simpler. An empty CameraRig carries GameCameraMove and follows the player. The camera is its child at the same local offset and angle, so following needs no correction. The test then reads the rig's position and not Camera.main's. It asserts the rig matches the player's x and z, that the player projects inside the screen, and that the -3 clamp on z still holds for the rig.

I make the same split for the level select camera. LevelCamera is a root object holding LevelCameraMove and the CloseWindow, and the Main Camera is its child with orthographic size 11. The existing check that the camera's x ends up positive and a multiple of 3 still reads world positions, so it should keep working. I'll add a swipe back followed by a tap on the level 2 button at (-4, 0, 0). It should land on WaitLogo with L0002 queued, which shows that taps still hit buttons after the mover moves its parent.

On the far side, FarGround is one 11 by 3 box centred at (0, -0.5, 8), and the elevator at (3, 0, 8) sits inside it. The ground probably fights the elevator's collider, or the player rests on the ground and not the platform, so the player isn't lifted. I replace it with four boxes that cover the same 11 by 3 footprint but leave a one-unit shaft open at (3, 8). One box is 8 wide at x -1.5 and one is 2 wide at x 4.5, and single cells sit at (3, 7) and (3, 9). I need to get the edges exact, because any gap or overlap around the shaft would let the player fall through or snag. Each piece keeps the GROUND tag and the FarGround name, so anything that looks up that name or tag should still be checked against there now being four of them.

The elevator test should place the player at (3, 0, 7), trigger the switch at (4, 7) and wait. It should assert the elevator reaches y 1 with the player's y between 0.95 and 1.1, and that the hop height still follows the elevator as before.